Every redraw of the colour field with the selection highlighted leaks GDI objects. A pen, a brush and a Graphics object are created each time and never released. Over a long session of dragging the marker, handles pile up. The marker should still draw the same way, but leave nothing behind.

When highlightSelection is set, the renderer builds a SolidBrush in black or white, depending on whether the channel sum of oColor is above 381. It wraps that brush in a Pen and opens a Graphics on _buffer with anti-aliasing. It then draws a 10-pixel ellipse around the point from GetColorLocation. None of these three objects is disposed, so each redraw leaves a brush, a pen and a Graphics handle for the finalizer to clean up. Redraws happen constantly while the user drags.

I'll put all three in using blocks so they are released at the end of the draw. The brush needs its own using too, because disposing the Pen does not dispose the brush it was built from. I could cache a black and a white pen instead, but per-call using blocks keep the code local, and the allocation cost is trivial. The drawing itself does not change: same colour threshold, same ellipse geometry. A test can check that the buffer still carries the marker pixels after a redraw.